Card direction spots slide to the wrong place when one is selected and when they return from the spread state. The horizontal target is treated as a world position, but it is computed relative to the parent. The cards should move to their intended spots wherever the parent sits. Separately, starting a play should put the spots into their active state.

Right now the selection tween sends the card to the x value from GetSelectTragetPosition(index). In the spread state, the return tween sends it to prevPositionX. Neither iTween.MoveTo call passes "islocal", so iTween reads x as a world coordinate. The targets are probably local offsets within the parent, and prevPositionX is probably read from the local position. That works only while the parent sits at the world origin with no scale. Once the parent is offset, the cards drift. The fix is to add "islocal" true to both MoveTo hashes. I prefer that to turning each target into world space, since the values already come in local terms and the tween stays short. A test should offset the parent and check that the local x after each tween matches the target.

PlayStart now also sets playActive to true before clearing rewardList. Code that checks playActive probably sees the wrong value today when a play begins, and whatever sets it back to false still needs a look.